Prop (Asset3D) animations that a character plays don't behave correctly. Playing a prop clip in reverse or forward sets its speed on the character's own Animation rather than on the prop's. Pausing also reads the prop clip's time from the character's Animation. As a result, reversed prop animations misbehave and the prop can resume from the wrong position. Speed and pause time should both come from the prop's own Animation.

Right now, when a prop clip is started with a negative speed, the code sets `speed` on `animation[asset.animation.clip.name]`, which is the character's Animation. It then sets `time` on the prop's Animation. The forward branch likewise sets speed on the character and calls `Rewind()` on the prop. So the prop clip always runs at its default speed. A reversed clip gets its time moved to its length but never actually plays backwards. The pause path has the same mix-up: it looks up `_currentAsset3DClipAnimName` in the character's Animation and stores that time in `_onPauseAsset3dAnimationTime`. That lookup is probably null or stale, so the prop doesn't resume where it stopped.

I'll point both speed assignments at `asset.animation`, so the prop's clip state gets speed, time and rewind together. For pausing, I'll read the time from `_assets3d[0].animation`, because that is probably where unpausing writes it back. Before reading, I guard against `_assets3d[0]` being null, its Animation being null, and the clip state being missing. A test should check that a negative speed reverses the prop clip, and that pausing and then resuming keeps the prop's time.